In StartJoystick, the two values that come from mapping the joystick turn are stored in locals called num and num2. The names don't say what the values mean, so a reader can't easily check that they reach command 1001 in the right order. Rename them to describe what they are, and keep the behaviour exactly as it is.

Right now StartJoystick calls SsiJoystickBase.MapJoystickTurnToDirection with the turn and the instrument's maximal joystick turn omega. That produces two out values, and the comment says they go to SendCommand_1001_SingleClickWayOfStart in the same order. Both are named num and num2, so there's no way to tell from the call site which axis each one carries. The comment helps a little, but nothing in the names backs it up. I'll rename them horizontalSpeed and verticalSpeed. That assumes the first out parameter is horizontal and the second vertical, and I still need to confirm this against the parameter names or docs of MapJoystickTurnToDirection and the 1001 command.

This is a pure rename. The argument order stays the same, the TurningState moves from Starting to Turning stay the same, and the NotConnectedException handling is untouched. No other code needs to change. Existing tests should simply keep passing. A useful check is that a given turn still produces the same two values at the 1001 send, in the same order.